The generated C# constants in the support-library bindings carry redundant casts on their initializers, such as `(int) 0`, `(float) 0`, and `(float) 3.4028235E+38` for the maximum float value. These casts add noise, make the field declarations harder to read, and obscure intent, especially for the float maximum, which reads as a magic number. The constants should keep the same names, types and values. They should be written as plain literals, with the float maximum spelled as the well-known framework constant, so the bindings read cleanly and consistently across files.

In the AutoScrollHelper region, each public const field repeats its own declared type as a cast on the literal. Examples are `EdgeTypeInside = (int) 0` and `NoMin = (float) 0`, and `NoMax` is `(float) 3.4028235E+38`. None of the casts on the int and zero literals changes anything. An int literal already fits an int const, and C# implicitly converts the int literal 0 to a float constant. So those casts are pure clutter, probably from a generator that always emits them. The same pattern shows up in the media key flags and in the ViewDragHelper constants, and I tidy all of them together. In ViewDragHelper I also fix the doubled space after `public`.

For `NoMax`, I considered just dropping the cast, but that doesn't work. `3.4028235E+38` without a suffix is a double literal, and C# has no implicit constant conversion from double to float, so the declaration would not compile. I could write `3.4028235E+38f`, but `float.MaxValue` states the intent directly. That should be the same value Java's `Float.MAX_VALUE` has, which the literal appears to encode. It is a compile-time constant, so it stays valid in a const initializer. For `InvalidPointer`, `-1` without the cast is still an int constant expression, so that one is fine.

Because these are consts, their values are baked into callers at compile time. I must make sure every value is identical, or consumers would silently pick up different numbers. The `[Register]` attributes and the field names stay untouched. A test should assert that `NoMax == float.MaxValue`, that `NoMin` and `RelativeUnspecified` are 0f, and that the edge-type, flag, keycode and drag-state constants keep their existing integer values.